The in-game card hint at the end of a level does not appear when a player who owns no cards has exactly 1500 saved gold. 1500 is what a card costs, so the hint should appear at that amount as well as above it.

At the end of a level, InGameScoreManager decides whether to start CallCardInformationPanel or go straight to CallScore. It starts the panel only when "ShowedInGameCardInformation" is false, "SavedGoldCount" is strictly greater than 1500 and "CurrentCardCount" is 0. The comment even says that exactly 1500 is not enough. A player with exactly enough gold for one card never learns about cards from this hint, which is the case the hint exists for.

The fix is to make the gold comparison inclusive and rewrite the comment so it says the gold only needs to buy a card. The other two conditions and the else branch stay as they are. The 1500 literal stays inline here, and I should probably check whether the card price is defined elsewhere so the two values can't drift apart. A test should pin the boundary. With SavedGoldCount at 1500, no cards and the flag unset, the panel should appear. With 1499 it should not, and once the flag is set it should not appear again.